The skin resolution names ("1024x768", "1360x768", "1600x900", "UNIVERSAL") are typed directly into AddResolucoes. The same kind of literal (directory paths, service names, error codes) is scattered across the updater. These values should come from one shared place so they stay consistent and are easy to change.

Right now AddResolucoes builds the resolucoes list with four ResolucaoSkin entries. Each one pairs a numeric code (0, 1, 2, 9) with a string label written inline. The same cleanup is happening across the project. The IIS publish directory, "IDManager", the config file name, Postgres error codes and version thresholds are all moving into the Constantes class in Atualizador.Utils. If these labels stay as literals, this file will be the odd one out. Any other code that compares against "UNIVERSAL" or a resolution string could also drift from it.

I'll add a using for Atualizador.Utils and replace each label with a Constantes field. The numeric codes stay inline, since they are ids local to this list. The constant values must match the current strings exactly, because saved skins or lookups probably compare by text. A test should check that AddResolucoes still produces the same four code/label pairs in the same order.